After a platform SDK login succeeds, the game logs in with whatever account was current before. This is wrong for adapters like Xiaomi, which report the login before switching the current account. A successful SDK login should log the game in as the account that just signed in and make it the current account. Only then should it show the server list.

Today `OnSDKLogin` takes `AccountManager.CurrentAccount` on success and passes it to the SDK's `LoginGameAccount`. Xiaomi-style adapters send the login callback before the current account changes. So the account used is probably stale: the previous player, or a default one on first login. The ticket then gets attached to the wrong account. I don't want to depend on when each adapter updates the manager. Instead I key off the SDK itself. I look up the account by `sdk.GetUIN()` and fall back to a fresh `GameAccount` when none exists yet. `GetGameAccount` fills in the fields, `LoginGameAccount` runs next, and then I set `CurrentAccount` explicitly.

Edge cases: a new account the manager has never seen, and a re-login as a different user. I still need to check that assigning `CurrentAccount` is enough to register a new account, or whether it needs adding to the manager's list. A test should pin down two things for a Xiaomi-like callback order: `CurrentAccount` ends up matching the UIN, and its ticket is the fresh one.